When deciding whether a SharePoint sites-and-workspaces event can be added to an activity, the wizard counts existing sites events on whatever activity is currently set in the wizard data, not on the parent activity it was asked about. The check should count events on that parent activity, so the decision matches the target.

The method that returns true when `parent is Activity && CheckExistingEvents() == 0` asks about a specific parent. But `CheckExistingEvents` ignores that parent and loops over `WizardData.CurrentActivity.Events`, counting `SitesEvent` instances. The existing comment even admits this. So when the parent differs from the current activity, or no current activity is set, the answer is wrong. A null current activity gives a count of 0, which wrongly allows the event. I'll pass the activity into `CheckExistingEvents` and count on that instead.

The call site already checks `parent is Activity`, so `parent as Activity` won't be null there. I'll still keep the null guard, so a null activity returns 0. I could instead set `WizardData.CurrentActivity` before calling. That would mutate shared wizard state just to answer a query, so passing the activity is cleaner. Other callers of `CheckExistingEvents` would need updating. I should search the project, since it probably has no other callers. A test should use a parent holding a `SitesEvent` while `CurrentActivity` points elsewhere or is null, and expect false.